In the Lookup code that builds one line per port, the local variable holding the joined protocol names is called `data`. The name says nothing about what it holds, so the line-building code is harder to read than it needs to be. I want the variable to have a name that says it holds the protocols, with the output unchanged.

For each group of sockets on a port, the loop picks a representative socket `l` and its process `p`. It joins the distinct, ordered `Sock.Proto` values with "+" into a string named `data`. Later that string leads the line built as `{data} {port}: {who}{when} · {widest.Exposure}`. The name `data` is generic. A reader has to trace it back to see that it is the protocol list, such as TCP+UDP, and not socket or process data. I am renaming it to `protos`, which matches what `Sock.Proto` feeds into it.

This is a local rename only. The declaration and its single use in the interpolated string both change, and nothing else in the method needs to. The ordering, the Distinct step, the "+" separator and the line format all stay the same, so every line of output should be identical. I am not turning the join into a helper, because it is used once. A test that already checks these lines, for a port with both TCP and UDP sockets, should pass unchanged. If there is none, one is worth adding to pin the "TCP+UDP port:" prefix.